The API client code that reads invoice responses is cluttered in ways that make it hard to trust and review. Values pulled out of parsed JSON are routed through `dynamic` casts just to call `ToString()`. Several methods build result lists or temporary variables that are never used. Throwaway names like `x` and `sa` hide what a value is. I want this code cleaned up so it reads plainly and the compiler checks these calls, without changing anything callers see: the same endpoints, the same return values, empty strings for missing fields, and the same exceptions.

Right now every field read from a `JObject` goes through the same pattern. `GetValue` is called, the result is cast to `dynamic`, and then `?.ToString() ?? ""` or `+ string.Empty` is applied. This covers "heads" and "contents" on the response, INVUUID and PROVIDERID when the ETTN queue is filled, DIRECTION when `IsOutput` is set, and INVID on the first header. `GetValue` already returns a `JToken`, and `ToString()` is a virtual method on it, so the `dynamic` cast does nothing except push the call into the runtime binder. It also costs compile-time checking at every one of these sites.

The cast is not the only clutter. Three of the single-invoice methods (the INVID lookup, the content fetch and the byte-array fetch from GetInvoices2) each create a `List<INVOICE> faturas` that is never read. The count and boolean endpoints read the body into `sa` and pass it straight on. The serial parsing keeps the `TryParseExact` result in `dat` and never uses it. The other client classes (despatch, ESMM, user details) carry the same leftovers, so I am cleaning them with the same edits to keep them consistent.

My plan is to drop the `dynamic` casts and call `ToString()` on the `JToken` directly. I will keep the existing `?.` and `?? ""` or `+ string.Empty` handling exactly as it is. An alternative the code suggests is to switch to typed access such as `Value<string>()` or indexers. I am not doing that, because it changes behavior at the edges. For non-string tokens, `ToString()` and `Value<string>` can produce different text, and the comments here document the current results: a missing field becomes "", and a missing "heads" becomes "" and makes `JArray.Parse` throw. Keeping `ToString()` means only the dispatch changes, not the text. I will also remove the unused lists and temporaries and return the expressions directly. I will rename `x` to `header` where it holds the parsed first header. The `TryParseExact` call stays, because its `out invDate` still feeds LastUse, with `DateTime.MinValue` on failure.

There are a few edge cases to watch. A JSON null value comes back from `GetValue` as a `JValue`, not as a C# null. Its `ToString()` gives "" whether or not it goes through `dynamic`, so that result should not change. `object + string.Empty` still turns a null from `DeserializeObject` into "", so folding `x + string.Empty` into the return keeps that. `DeserializeObject<byte[]>` on "" behaves as it did before, since the argument is the same. `Convert.ToInt32` and `Convert.ToBoolean` receive the same body string; only the variable disappears. The comment about "true"/"false" stays next to the boolean conversion.

Once no call site in a project uses `dynamic`, the Microsoft.CSharp reference may become unnecessary. Other code may still rely on it, though, so that needs a look before anything is removed. The unrelated unused date strings in the Ado query builder can also go, since the SQL already binds @tr1 and @tr2 as parameters.

Tests should pin the current behavior before and after the edit:
- A response with no "heads" still throws from `JArray.Parse`.
- An empty heads or contents array still throws `KeyNotFoundException` with the existing message.
- A header missing INVUUID or PROVIDERID still yields "" in the queue tuple.
- DIRECTION "IN" gives `IsOutput` false, and anything else, including a missing field, gives true.
- The INVID lookup returns "" when the key is absent.
- A JSON-encoded content string is unwrapped to its plain text.
- The count endpoints still parse integer bodies, and the boolean endpoint still throws on a body other than "true" or "false".